Clicking Apply with no document open in Inventor currently fails, because the handler assumes there is always an active document. Applying the new render style to a face in an assembly also uses the wrong style-source value for a per-face render style override. Apply should do nothing when nothing is open, and it should apply the style to the face as an override.

Apply_Click casts InvApp.ActiveDocument to Inventor.Document and immediately calls doc.RenderStyles.Add with a new Guid name. When no document is open, ActiveDocument is probably null, so that call throws before the try block is reached, and the catch cannot handle it. The simplest fix is to return early when doc is null. There is nothing useful to show the user, so silently doing nothing fits. Wrapping more of the method in the try would change the documented intent, which is that the style is created even when the later assignment fails.

The second problem is in the assembly path. It resolves a FaceProxy, takes its NativeObject, and calls SetRenderStyle with StyleSourceTypeEnum.kOccurrenceOverrideStyleSource. That value describes an occurrence-level override, not a face render style. I'll use kOverrideRenderStyle so the part's face actually receives renderStyle as an override. A test should pin two things: Apply with no open document returns without an exception, and in an assembly the first face of the first occurrence ends up with the new style as its override.